In the certificate list viewer, the code that loads flight certificates with their flights and each flight's actual fields uses the opaque names `er` and `er1` for its retrieve options. The comment next to them even has to explain what `er1` is, because the name says nothing. The same objects are later used as dictionary keys to read the nested catalogs, so a reader has to trace back to see which level each key stands for. Rename these locals to say what they hold. Behaviour must not change: the same query, the same keys, the same totals.

The method builds a `RetrieveOptions<Spravka>` called `er` with the filter and a newest-first ordering. It then registers the flights catalog through `AddCatalogToLoad` on the `Spravka_o_nalete` property and keeps the returned options as `er1`. It registers each flight's fields on `Rejs` with `LoadAllProperties`, keeping those as `fieldOptions`, and adds `Spravka_raznesena` as an extra property. The call to `_entityManager.GetEntitiesEx(er)` runs the query, and inside the loop `catalogCertificate.Catalogs[er1]` and `ent.Catalogs[fieldOptions]` read the nested results. Only `fieldOptions` already has a clear name. `er` and `er1` hide the fact that one is the certificate level and the other is the flight level, and the comment has to name `er1` to make up for it.

I'll rename `er` to `certificateOptions` and `er1` to `flightOptions`, which matches the existing `fieldOptions`. The three names then read as a set for the three nesting levels. I'll also update the comment that refers to these keys. I thought about splitting the setup into a helper, but the goal is readability with no change in behaviour, so a plain local rename is the smallest step. I also want to avoid the name `er` because the lambdas elsewhere in this codebase use `er` as the element name, so a local called `er` can confuse readers. I'll check that the remaining lambda parameters (`ent`, `ce`) don't clash with the new names.

Every use has to be renamed together. That covers the constructor, the two `RetrieveProperty` owner arguments, the `AddCatalogToLoad` calls, `AddPropertyToLoad`, `GetEntitiesEx`, and the `Catalogs[...]` lookups. A missed one should fail to compile rather than misbehave, since the old names will no longer exist. Sibling files with `options1`, `options2`, `node1` and similar names probably deserve the same treatment. Any existing test of the certificate list totals should pass unchanged, and a useful check is that certificates still come back newest first with per-flight field values.